The game server's address is written out as a literal in many places. Every UDP call in the networking class has it: resource sends, building placement and removal, unit kills, war results, position updates and village fetches. So do the village-creation packet, the TCP client and the HTTP stats, error-log and IP lookups. Pointing the game at another server, or a test server, means editing every copy by hand, and missing one splits traffic between two hosts. The address should be set in one place that all of these read from, with ports and behaviour otherwise unchanged.

Right now GestionInternet connects with a string literal for the host in each of its threads. The resource sender uses it with numeroPort + 4. Building construction and removal use numeroPort + 2. The war result uses + 9, the unit kill paths + 7, and the position update + 5. The character/type send uses + 3, the village registration + 1, and the enemy village fetch + 6. The port is already centralised as the public static numeroPort. The host is not, so the two halves of every endpoint are managed differently.

The fix follows the pattern numeroPort already sets. I'll add a public static string on GestionInternet next to it and initialise it to the address every call site uses today. Then each Connect call passes that field instead of the literal. A static field is better here than a ScriptableObject or inspector setting. The callers run on background threads and sit in classes like InitVillage and GestionJeu that already reach into GestionInternet statics. A static read needs no scene reference and no main-thread access. Keeping it public lets a test or debug build change it before any connection opens.

The other files matter as much as this one. InitVillage builds its create-village packet against the literal with GestionInternet.numeroPort. SocketClientTCP ignores its hostName argument and parses a fixed IPAddress. SendStats, AdsController.GetIP and GestionJeu.envoiLog build HTTP URLs with the address inlined. All of these should read GestionInternet.adresseServeur. The URLs become "http://" + adresseServeur + "/Orcwar/...", with the random tick query parameter kept. The SocketClientTCP doc comment should say where the address now comes from, since hostName is still unused and the port stays at 9400.

Edge cases. SocketClientTCP feeds the value to IPAddress.Parse, so it has to stay a literal IP and not a hostname, or that path throws. I'll keep the default as the same IP, so nothing changes for current builds. If someone later assigns a hostname, TCP breaks while UDP and HTTP may still work. That is worth noting near the field. The field is read from several threads without locking. That is fine as long as it is set once at startup and treated as read-only afterwards. Changing it mid-session would leave in-flight threads split between hosts.

The usings of GoodOldSockets in AdsController and GestionJeu look unneeded once these edits are done, so I'll drop them. I still need to check that nothing in those files relies on that namespace before removing it. A grep over the whole project for the literal should come back empty apart from the new field's initialiser. Any remaining hit is a missed call site.

For testing, each UDP thread should still send to the same port offsets from numeroPort as before, with the host taken from adresseServeur. Changing the field should redirect every UDP, TCP and HTTP path together. Each PostInfoUrl should come out identical to today's apart from the random tick. A static check that the literal occurs only once in the source tree would keep the address from drifting again.